Swapping the native pointer a wrapper holds currently frees the old object even when the wrapper does not own it. Re-assigning the same pointer leaves the wrapper holding freed memory. Replacing an instance should free only objects the wrapper owns, and never the one being re-stored.

Today both SetInstance and the setter that takes an IntPtr call DeleteInstance unconditionally, then store the new pointer. This has two problems. First, a wrapper created over a borrowed pointer, with _DeleteOnFinalize false, still destroys that object when it is replaced, so its real owner is left with a dangling pointer. Second, assigning the pointer already held frees it and then stores the freed address. I'll guard the call with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. Putting the ownership check inside DeleteInstance itself might look simpler, but DeleteInstance is probably also used by Dispose and finalization, so I'd rather not change its meaning. A null incoming pointer still frees an owned instance and empties the wrapper.

The same pattern appears in many wrapper classes (math_Jacobi, Bnd_OBB, Plate_D2, gp_GTrsf2d and others), so I'll apply it everywhere and correct the comments that describe unconditional freeing. Tests should check three cases. A non-owning wrapper leaves its old object alive when given a new pointer. Re-setting the same pointer leaves a usable object. An owning wrapper still frees the old object when it gets a different one.